A spring of the FIST type breaks the game. It has no blood animator, but the spring still tries to set blood values on it. This happens at setup, when play state resets, and on every shot, so a fist spring throws a null reference instead of working. The FIST type should work like the other springs, just without blood.

There is a second problem. Once a spring has exploded in a sideways placement (2 or 3), the explosion ring can stay vertical for later explosions where it should be horizontal. The ring should always match the spring's current placement.

In the setup switch, only the UP branch assigns m_bloodAnim. The comment there already warns that FIST gets none, so the SetInteger("blood_type", …) call after the switch fails for a fist. The same field is used unconditionally in two more places: the reset path sets "anim_progress" to 0, and the shot path adds 1f / m_maxAmmo to m_bloodProgress and pushes it into the animator. Any of the three can throw for a FIST.

I could give FIST its own blood animator, but the fist hierarchy probably has no blood object, and inventing one is out of scope. The smaller fix is to guard each of the three calls with Unity's implicit bool check on m_bloodAnim. That check also covers a destroyed component. m_bloodProgress keeps counting for a fist, which is harmless. I'll reword the setup comment so it says the blood calls skip a fist, rather than warning that they fail.

The explosion code only touches the rings when the placement is 2 or 3: it turns ringH off and ringV on, and never turns them back. If m_boom is reused across explosions, which seems likely, a spring whose placement later becomes upright keeps showing the vertical ring. I'll compute a single sideways flag and set both rings from it every time: ringH gets the negation and ringV gets the flag. The result no longer depends on whatever state the rings were left in. The bomb and fire lookups under spring_holder are untouched and still assume that both UP and FIST use those names.

A test should place a FIST spring, run a round, and fire it several times. It should also stop and restart play so the reset path runs. It must see no exception, and the spring should still apply its impulse. A second test should explode a spring in placement 2 or 3, move it to an upright placement, and explode it again. On the second explosion it should assert that ringH is active and ringV is not. An UP spring's blood_type should still come out as 1 or 2.